In "Mis tarjetas", the card that still needs validating ("Sin validar") should be listed before validated cards, so users see what needs action first. When paying selected invoices, the app should show an alert asking for a payment method after "Continuar", before the card payment starts.

In the card job, I currently log in, open "Mis tarjetas" and go straight to "Agregar tarjeta" without checking how existing cards are ordered. In the payment job, I tap "Pagar", check the total for the oldest invoices and then call PayWithSeededCard right away. The app changes in other files are meant to sort unvalidated cards ahead of validated ones and to prompt for a payment method when the user continues. These jobs should pin that behavior down.

For ordering, I wait for "Validada" and match the screen text with a regex. The Mastercard ending 4444 marked "Sin validar" must appear before the Visa ending 1111 marked "Validada". The regex allows any text between the two cards, so other entries don't break the check. For payment, I tap "Continuar", wait for the alert, and assert that answering "Aceptar" leads to a screen containing "Método de pago ══". After that, the existing PayWithSeededCard flow and the pending-amount checks should still hold, though PayWithSeededCard's starting screen probably needs a look.